Cancelling a task is supposed to clear only that task's pending messages from the request queue. Today it can delete other tasks' messages too. For example, if another task's message sits at the head, it is removed in place of the cancelled task's message, and one of the cancelled messages stays behind. Other tasks' messages must survive the cancellation and stay ahead of anything queued later.

Right now the deletion peeks every message with PeekBatchAllAsync. For each peeked message whose ColibriTaskOid matches taskOid, it calls TryReceiveAsync. That receive takes whatever is at the head of the queue, not the peeked message. So with another task's message first, followed by two of the cancelled task's, the loop receives twice. It drops the other task's message and the first cancelled one, and leaves a cancelled message in the queue. Because the queue only hands out its head, I can't target a message directly.

Instead I'll turn the queue round once. For every message peeked at the start, I receive the head. If it belongs to another task, I send it back to the tail with colibriQueue.Send. Otherwise I log the removal. Rotating exactly once keeps the other tasks' messages in their original relative order. A failed receive is skipped without logging, an exception is logged, and the loop moves on. Cancellation part-way through probably leaves the queue partly rotated, and that still deserves a look.

A test should queue one other-task message and two cancelled-task messages, then run the deletion. Since the work runs in the background, it has to wait until one message is left. It should then check that the remaining message belongs to the other task and that the queue ends up empty after receiving it.